Opening the edit dialog for a unit whose proxy server is stored without a scheme, such as a bare host and port, or that cannot be parsed as a URI at all, fails. The same happens when the unit has no proxy bypass list. The dialog should open in every one of these cases. It should show a sensible address and port, or the raw stored value, instead of breaking.

When a proxy is set, the code passes deviceInfo.NetworkSettings.ProxyServer straight to Uri.TryCreate and ignores the result. It then reads Scheme, Host and Port from uriResult. If the stored value lacks a scheme, or is malformed, TryCreate returns false and uriResult is null, so filling ProxyAddress throws. The comment already says that GetUriString rebuilds the string when saving, and it treats a scheme-less server as http. I want loading to follow the same rule. So I first normalise the value through GetUriString, passing null for the port, and only then parse it. I still need to check that GetUriString copes with a null port and leaves an existing scheme alone. If parsing still fails, I show the raw string as the address and leave the port empty, so the user can see and fix the value rather than losing it. I could have made the parse stricter or dropped bad values, but either way the stored data would be hidden.

The foreach over ProxyBypass has the same weakness: a null list throws. I guard it with a null check, which leaves NetworkHosts empty. Tests should cover a proxy of host:port with no scheme, which should split into http://host and the port. They should also cover a string that cannot be parsed, which should be shown as-is with an empty port, and a null bypass list, which should not throw.